The renderer user controls in the controls library log every caught exception, result code and faulted background task through a trace helper whose name matches neither the SDK's naming nor the rest of the library. Maintainers want that helper under the SDK's naming, in the library's common area, so the controls share one consistently named place for this work. Its behaviour must stay the same: write caught exceptions to the trace, turn them into the media result codes the calls return, and make sure no background task's exception goes unobserved.

In this control, every failure path ends in the same helper. The enum-reading helper logs and falls back to `enumDefault`. The `AggregateException` handler flattens the exception and logs each inner one. The several try/catch/finally blocks log and then run their cleanup. The event handlers for media state change, connection lost, connect success, connect error and pipeline error each start a task and chain `TaskComplete` as its continuation. Even the odd-named `oddIceball` catch logs the same way. All of these call `SOLRINIXControlsLibTrace`. That name is unclear and fits neither the `CalraNia.Sdk` namespaces nor the SDK naming, and the sibling controls use it just as widely, including its `GetExceptionResultCode`.

I am not going to wrap or alias the old type. I will define `ADSDKControlsLibTrace` as a public static class in `CalraNia.Sdk.ControlsLib.Common` and point every call site at it. An alias would leave two names for the same job, and a rename is mechanical because the call sites only ever use the three members. `WriteException` writes `e.ToString()` to `Trace` under the category "CalraNia.Sdk.ControlsLib". `GetExceptionResultCode` maps exceptions to `MediaResultCode`. `TaskComplete(Task)` runs as the continuation and, when the task is faulted, writes every flattened inner exception. The catch blocks themselves do not change: the same fallbacks, the same `finally` cleanup and the same result-code assignments.

A few edge cases matter. In the mapping, `ArgumentNullException` has to be tested before `ArgumentException` because it derives from it. Otherwise a missing argument would come back as `InvalidParameter` instead of `NonNullArgumentValueNotProvided`. `ObjectDisposedException` already derives from `InvalidOperationException`, so listing it is only for clarity; both map to `InvalidState`. COM failures map to `ControlException`, and anything unrecognised falls through to `GeneralError`. `TaskComplete` checks both `IsFaulted` and a non-null `Exception`, and it does nothing for tasks that ran to completion or were cancelled. It has to stay usable as a method group in `ContinueWith` wherever the controls chain it. Some of those tasks may be generic, so that conversion needs a quick compile check.

In this file the `AggregateException` catch still flattens and logs by hand rather than going through `TaskComplete`. That keeps today's behaviour, and I am leaving it alone. I am also not adding `GetExceptionResultCode` here, because this control only logs, while the sibling controls both log and return the mapped code.

Other things need a look. The call sites live in `CalraNia.Sdk.ControlsLib.UserControls` and the new type lives in `.Common`, so each touched file needs a using directive for that namespace, or already has one. Every reference to the old name across the library has to move in the same change, or the build breaks. The renderer host's dispose path and its `ContinueWith` on the destroy task are among those. After that I need to decide whether the old trace type is removed or kept, and check that nothing outside the library still binds to it.

Tests should fix the mapping case by case. That means `ArgumentNullException` against a plain `ArgumentException`, `ObjectDisposedException` giving `InvalidState`, a `COMException` giving `ControlException`, and an arbitrary exception giving `GeneralError`. For `TaskComplete`, a faulted task carrying nested aggregates should write one trace entry per flattened inner exception under the library's category. Completed and cancelled tasks should write nothing. A listener attached to `Trace` is enough to observe this.